The classic sky materials set their render order with bare numbers, 1000 for the gradient dome and 1001 for the textured layers. Readers cannot tell what these values mean or how they relate. The sky should keep drawing first, with the layers just after the dome, and the intent should be readable from the code.

Right now the gradient dome material gets renderQueue = 1000 and the textured sky material built further down gets renderQueue = 1001. Those numbers only make sense to someone who knows that 1000 is Unity's Background queue. The only thing the second value says is "one after the dome", and that is implied rather than stated. I'll express both values in terms of RenderQueue.Background: the dome uses it directly and the layer material uses Background + 1. The resulting integers do not change, so draw order stays the same. I'll keep the cast to int because the property is an int. I need to check that UnityEngine.Rendering is imported in this file so RenderQueue resolves.

In the same pass, the importer's DryChasm offset stops being the literal -128 and comes from ArenaCoordinateBridgeV01.ArenaUnitsPerCell. It is the same kind of cleanup: the value should say where it comes from. The sky edit does not change behaviour. A test could assert that the gradient material's queue equals RenderQueue.Background and that the layer material's queue is exactly one higher, so the sky still draws before geometry.